When the ninja slides from its current z position toward a tapped waypoint, it never travels more than one unit. A waypoint 3 units away leaves the ninja stopped at 1. The slide should ease all the way onto the target, however far away it is.

The coroutine steps t by Time.deltaTime times rate until t reaches 1. Each frame it sets the position with Vector3.MoveTowards from a fixed start at posZ toward tagZ. The third argument is Mathf.SmoothStep(0, 1, t), which MoveTowards reads as a maximum distance, not a fraction. Because the start is fixed, the ninja can never get more than 1 unit from posZ. A target 0.6 away is reached, but one 3 away stops at 1.

The fix is to use Vector3.Lerp with the same start, end and SmoothStep value. That value then becomes an interpolation fraction, and at t = 1 the position equals the target whatever the distance. I keep the x of -1.25 and y of 0 unchanged. I could scale the MoveTowards step by the distance instead, but Lerp says the intent directly. t can overshoot 1 on the last frame, but SmoothStep clamps, so the final position stays exact. A test should tap a far waypoint and, after the slide, assert the exact destination position.